The lookup on GameDataManager that tells whether a named operation is done is spelled GetOpreationData. The typo spreads to every caller, to comments and to tests, and it makes the method hard to find when searching for "Operation". Give it the correct spelling, GetOperationData, which callers must use from now on. Every call site across the project should compile and behave exactly as before.

Window_AlreadyBuyTip has three places that loop over comma-split condition keys. Each one calls GameDataManager.GetOpreationData on every key and clears haveData when any key returns false. There is also a comment above the first loop that names the misspelled method. The behaviour is fine. The only problem is the name. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one lookup, and the misspelling would keep spreading. So every caller has to move to the new name in the same change, or the build breaks. That covers the lock panels, mission panels, GetOrSetItem subclasses, the M-series scripts and the LockMoreTests assertion. The comment here gets updated too so it matches.

I'm keeping this narrow. Fields such as m_OpreationName share the same typo, but they are probably serialized in scenes or prefabs, and renaming them could break saved references. They stay as they are for now. After the rename I still need to search the whole project for leftover GetOpreationData references, including reflection or string-based calls. The existing tests, such as the LockMoreBoxOpen assertion, should pass unchanged once they call the new name.